When a project is saved and opened again, the rock volume is no longer recognised as the model's external volume. Today only the add-primitive action marks the first geology volume as external. A file that is read back therefore has no external volume, and the CSV bolt import stays unavailable. A volume that has been read in should become the external volume in the same way as one that was added.

Right now AddPrimitiveGeomAction.Do sets the graph's external volume when the node is added, the graph has no External, the role is GEOLOGY_ROLE and Geometer.IsVolume holds for the clean entity. Its Undo clears External again. The NodeReader path never goes through that action, so a file that has been read leaves External null. I'll move the rule into the graph. OnNodesCollectionChangedForGeometry already runs for every added node, whether it comes from an action or from a reader, and it will promote the first geology volume when External is null. OnNodesPreviewCollectionChangedForGeometry is currently a no-op. It will clear External when that node is among the old items, or when the collection is reset. This covers undo and any other removal, so the action can drop its special-case code. Patching the reader alone would leave two copies of the rule.

The graph has to be subscribed to the preview event for removal to work. The test graph subclass needs that subscription added. The real graph classes probably need it too, which I still have to confirm. The test should keep the existing undo/redo assertions. It should also write the project through NodeWriter, read it into a fresh Project with NodeReader, and check that External has the same UID as the original node.